The code that reads employer-employee import lines wraps values in conversions that do nothing. Each column is already text, yet it passes through `Convert.ToString`. The amount columns are already doubles from `Converter.StringToDouble`, yet they pass through `Convert.ToDouble` again. The same pattern shows up in other parts of the service. This extra wrapping makes the mapping harder to read and suggests type changes that never happen. I want the conversions that do real work kept and the no-op ones gone. Every field of an imported `empregadorFuncionario` must end up exactly as it does today.

For each line, the loop fills an `empregadorFuncionario` from the `colunaArquivo` columns. Two of the calls do real work: `Convert.ToInt32` for the employer and órgão codes, and `Converter.StringToDatetimeISO` for the birth date. The other columns are wrapped in calls that do nothing. CPF, Matricula, Nome, the address and phone fields, and the bank fields all go through `Convert.ToString`. Renda and MargemDisponivel go through `Convert.ToDouble` around `Converter.StringToDouble`. The column collection is passed straight into `StringToDatetimeISO` and `FormataCpfCNPJ`, so it is probably a string array, likely the result of splitting the line. In another place `Converter.StringToDouble` is assigned directly to a `double`, so it already returns a double.

So there is no bug here, only noise. `Convert.ToString(string)` returns its argument unchanged, and `Convert.ToDouble(double)` is the identity. The wrappers make the mapping look like it coerces types when it does not. That hides the two or three lines where a parse can really fail. I will assign the strings directly and pass column 2 straight to `CpfCNPJ.FormataCpfCNPJ`. Renda and MargemDisponivel will take the result of `StringToDouble` as is. The integer codes and the date parse stay exactly as they are, because they do real work.

Null handling is the one subtle case. `Convert.ToString(object)` turns null into an empty string, but the string overload returns null unchanged. If `colunaArquivo` is a `string[]`, the string overload is the one being called now, so removing it changes nothing even for null entries. A split never produces null elements anyway. I should still confirm the declared type of `colunaArquivo`. If it turns out to be an object array, the direct assignments would not compile, and the compiler would flag that clearly. Nothing would change silently.

The same cleanup applies to related spots in the service. These include the parcel value read with `StringToDouble`, the `NullToInt32Zero` results wrapped in `Convert.ToInt32`, and a `(double)` cast on `Convert.ToDouble`. They also include `Convert.ToDateTime` applied to values that are already `DateTime`, and `Convert.ToDouble` applied to the instalment balance and value fields. I need to check each one before removing it. One example is the NRSEQ lookup, where the value is currently sent through `Convert.ToInt32` before `Convert.ToString`. Its comment says the int round trip drops leading zeros, so whether removing it keeps that behaviour depends on what type `vNumeroSequencial` is. That needs a look rather than an assumption. The same goes for `vNumeroProposta` being passed without `Convert.ToInt32`: it has to already be an int there.

A test should feed one full, well-formed line through the import and check every field of the resulting `empregadorFuncionario`. The CPF should be formatted, the text columns copied verbatim with empty columns still present as empty strings, and the codes and date parsed. Renda and MargemDisponivel should hold the values `StringToDouble` produces for their columns. A second test should cover a line with empty optional columns, such as Complemento, to confirm those fields stay empty strings and not null.